The index of the marker picked by the last mouse press can only be read through the specific marker-bar control that holds it. Code that handles Delete or the context menu needs to know which marker is selected without having that control instance at hand. The selected marker index should be reachable at the type level, while selection, deletion and the reset to -1 keep working as now.

Right now m_nSelectedMarkerIndex is a public instance field. Every mouse press sets it to -1, and it becomes the loop index i when the press lands inside a marker's rectangle from GetMarkerPos. The delete path checks in an undo step, removes that entry from m_RefMultiPosNote.m_listPosInfo, sets the field back to -1, invalidates and raises MarkerDeleted. The value is tied to one control object, so a reader needs a reference to that object. The simplest fix is to make the field static and keep its name and public visibility. I could instead hand the control reference around or add an accessor, but that means more plumbing for one integer. In C# a static member cannot be reached through this, so the four places that use this.m_nSelectedMarkerIndex have to use the bare name. Any outside code that reads it through an instance also still needs a look.

The cost is that every instance now shares one value. If two of these controls exist at once, a press in one clears the other's selection. A delete in one could then use an index that came from a different list and be out of range for its own m_listPosInfo. I should confirm that only one instance lives at a time. A test should check four things: a press on a marker exposes its index through the type, a press elsewhere leaves it at -1, delete removes the right entry, and delete resets the index.